The analytics code that gathers machine, drive and application-install data no longer builds against the current utilities library. Its list, file, data-table and data-row helper classes have been renamed. Some namespaces this code imports have become types, and the SQL generic namespace is gone. Every call site here still uses the old names and import forms, so the analytics library cannot compile, and the rest of the solution that depends on it is blocked. This code needs to build again with exactly the same runtime behaviour. That covers column ordering, query conditions and the collected data.

Today this class relies on the old helper names throughout. It sorts its static column list with NORMETOList.Sort and strips any "id" column with NORMETOList.RemoveAllMatching. In getDerivedSqlValues it finds each column through NORMETOList.SearchList_GetFirstMatching. To build drive analytics it walks NORMETOFile.DriveInfoWrapper objects. For application install data it creates NORMETOFile.File instances and reads MySQL's basedir and datadir through NORMETODataTable and NORMETODataRow. It also imports normeto.opti.utilities.SQLGeneric, normeto.opti.utilities.NORMETOFile and normeto.libs.CQM.EnumTypes_CQM as ordinary namespaces.

The cause is a rename and reshuffle in the utilities layer. The list helper is now ValneVo and the file helper is RennoZa, a type inside normeto.opti.utilities. The data-table and data-row helpers are now EvvoNixTable and EvvoNixRow. EnumTypes_CQM is a type, so a plain using of it no longer makes sense. The other files changing alongside follow the same pattern: the update code switches to using static for SqlHandler and NORMETO_SSH_DB, and uses ValneVo and RennoZa.File. So this is a mechanical port and not a behaviour change.

I'll follow that same approach here and not introduce local aliases or wrapper shims. I'll drop the SQLGeneric and NORMETOFile namespace imports, and add using static for RennoZa and EnumTypes_CQM so their nested members resolve as before. Then I'll rename every call site. I'll keep the explicit RennoZa.File and RennoZa.DriveInfoWrapper qualification even though the static import would allow bare names. Qualifying them avoids any clash with a File type from elsewhere and keeps the intent readable. An alias such as "using NORMETOList = ValneVo" would be shorter, but it would leave this file out of step with the rest of the codebase and hide the new names.

Some things need a check, not an assumption. SqlColumn, SqlQueryCondition and related types were probably reached through SQLGeneric. I need to confirm they now resolve through normeto.opti.utilities or another import this file already has. CNIGZip, NORMETOAdmin and NORMETOErrorTracker keep their names. I should confirm they still resolve from the remaining usings. References like SqlHandler.SqlActionType.Insert stay fully qualified, so they should be unaffected. Any enum members used unqualified from EnumTypes_CQM should still bind through the static import, and the compiler will flag any that do not.

Behaviour must stay identical, and several subtle points depend on it. The column list must be sorted by name before RemoveAllMatching runs, because the removal presumably relies on that order. The gartelixid and hostname conditions are added even when their values are null. The drive and app-install collections are zipped and stored even when null. The GarteLix install entry is always appended, so anltLst is never empty. flAnltLst must be reset after each entry. The select method's last_sync_datetime condition uses LessThan, which is strict. None of these should shift; only names change.

The first check is that the whole solution builds, including the other files that depend on the renamed helpers. Beyond that, a test should pin down the derived SQL values. For an Insert, the ordered set of columns, with "id" excluded, should match what the old code produced. A select with an id, gartelixid, hostname and datetime should yield the same four conditions, with the datetime one using LessThan. Where a MySQL connection is available, the install collection should still contain the GarteLix entry plus the two MySQL entries, for install and data.